The tree lookup in the node tree copies the matched item into a throwaway local before returning it, in both the group-query and node-query branches. This adds clutter without changing anything. It should read plainly, as part of the wider tidy-up of the client code.

Today `getItem` walks the `TreeViewItem` collection and reads each item's `Tag` as a `GroupItemProperty`. If either its `GroupQuery` or its `NodeQuery` has a `QueryId` equal to the requested query's, it assigns the item to `itemR` and then returns `itemR`. That local, declared at the top of every loop pass, does nothing. Returning `item` directly in both branches keeps the behaviour identical and makes the intent obvious. I am keeping the two separate `if` blocks rather than folding them into one condition, so the edit stays purely mechanical. The other tidy-ups in the client remove temporaries the same way, for example the severity values and the replaced row.

The recursive `getItem(item.Items, query)` call ignores its own return value. That means a match found below the top level is probably never passed back to the caller. It is a separate correctness question that still needs a look, so I leave it untouched here.

A test should pin down the current results: a top-level item matched by `GroupQuery.QueryId`, one matched by `NodeQuery.QueryId`, and null or untagged items being skipped.